The examples host can only exercise the Utility library part. There is no way to run the Excel import form the way the Library Manager launches it, for a given application (hydraulic, pneumatic, electrical) and component type. We want a second part selectable from the command line, named ImportfromExcel, that opens the import dialog and reports its result and any new model IDs. That lets the form be tried outside the full program.

Today Main switches on the first argument. Only "Utility" is handled, and anything else prints a usage line and returns 1. To drive the import form I need a new case that does what the Library Manager does. It gives the form its resource manager through ImportfromExcel.SetResourceManager with a ResManager, which is why VestLocalization and VelraLor get imported. Then it builds the form with an appID taken from args(1), defaulting to 1 (hydraulic), and a component type from args(2), defaulting to empty. The two booleans passed to the constructor are False and True; I should check what they mean in the form rather than assume. A modal WinForms dialog needs an STA thread, so Main gets the STAThread attribute. Otherwise ShowDialog and any clipboard or file dialogs inside the form may fail.

After ShowDialog I print the DialogResult and the contents of NewModelCodeIDArray. That array may be Nothing when nothing was imported, so I guard that case and print "none". CInt on a non-numeric appID will throw. For a sample host that is acceptable, but I note it. The usage text and the summary comment need to list the new part.

The form also depends on related pieces being in place: HyDrawGenData instead of the old data type, the GroupLine control, FErrorLog, and a fully qualified BackgroundWorker. The project probably needs to reference those libraries so this case builds. A manual run should confirm the dialog opens, and that cancelling prints "Cancel" and "none".